The quest manager file no longer compiles against the current libraries. RoomData is now a nested type, so it has to be imported statically rather than as a namespace. The Photon RaiseEvent wrapper and the popup PushTo method have renamed parameters. The bundle-cache Select needs materialising into an array. Make the file build again without changing what it does at runtime.

Right now the file imports Island.Model.RoomData as if it were a namespace, but RoomData probably lives as a type inside Island.Model now, so the import has to become "using static Island.Model.RoomData". The call to NetworkManager.RaiseEvent passes reliable: true, and ErrorPopup's PushTo passes back: true. Those named arguments probably no longer match the current signatures, which I take to be sendReliable and queuing. For the bundle preload, the Select over the grouped asset IDs is handed straight to the observable combinator, and the overload that resolves here likely wants an array. So I'll add ToArray, and import System.Linq next to LinqTools so the extension resolves.

The risk is that the renames silently change meaning. I need to check that sendReliable carries the same reliability flag as before. The important one is queuing in place of back: I need to confirm it gives the error popup the intended behaviour, and that no other callers of PushTo still use back. Calling ToArray also makes the cache creation eager, so every bundle lookup runs when the Select is evaluated. I think that is acceptable, because the whole sequence is subscribed at once anyway. A test should check that the preload still subscribes one cache per bundle and that event 14 is still sent reliably to All with the global room cache.